The Android location-permission check in this chat sub-view stores the permissions service in a local variable called `LocationHandler`. The name is PascalCase, as if it were a type or property, and suggests a location-specific helper. It should be renamed so the code reads clearly, and the behaviour must stay exactly as it is.

On Android, the method gets `Plugin.Permissions.CrossPermissions.Current` and keeps it in a local named `LocationHandler`. It calls `CheckPermissionStatusAsync(Permission.LocationWhenInUse)` on it. When the status is not Granted, it calls `RequestPermissionsAsync` for the same permission. The object is the general cross-platform permissions service, not a location handler. A PascalCase local also breaks C# naming conventions. I'll rename it to `permissions`, which matches what it is. I won't make it a field or inline `CrossPermissions.Current` at both call sites, because one local keeps the two calls visibly tied to the same instance.

Only the two uses inside this block refer to the variable, so those are the only places to update. The Denied-alert path, the request, and the follow-up alert when permission is still not granted all stay the same. No test should change. At most, a check that the permission flow still compiles and runs on Android confirms the rename is purely cosmetic.